After the question catalogue of a topic is updated, opening "Meine Gebiete" (my topics) probably writes the server's row back over the topic. That could drop the stored LastUpdate, so the catalogue update would be offered again. The update should stay settled after visiting that page, and a test should pin this down.

The test in ThemenTests already checks that, once the catalogue edit is applied, IsFragenkatalogUpdateAvailable returns nothing for the free topic. The LastUpdate was stored with the topic, so the edit is not offered again. That check only covers the moment right after the update. I suspect the MeineGebiete page loads the user's topics from the server and stores that row locally. If so, it could replace the LastUpdate the update wrote, and the same edit would come back as available. Whether it does, and where the fix belongs, still needs a look in that code path.

To pin it down, I keep the immediate assertion. Then I show MeineGebietePage through TestApp.Zeige, wait about 1500 ms for its load to finish, and assert again that no update is offered for Thema(Frei). The wait is a pragmatic choice in place of hooking into the page's completion, matching the delays the other tests use.